The dashboard charts and the summary cards on the home page tell different stories. The cards use the machine's local calendar and work out net profit as sales less the 32% cost estimate and the branch's expenses. The charts bucket days and hours in UTC and plot profit as a flat 32% of sales, ignoring expenses. So near midnight, or on a day with expenses, the last trend point disagrees with the Net Profit card, and the peak-hour chart is shifted by the UTC offset. The sales and profit trends, this month's peak hours and the card figures should all use local days and hours and the same profit rule.

Right now `BuildAnalytics` takes the branch orders and payments only. It anchors the 14-point trend on `DateOnly.FromDateTime(DateTime.UtcNow)` and groups payments by the UTC date of `PaidAtUtc`. Each profit point is `Math.Round(daySales * 0.32m, 2)`. The month start for the peak-hour chart is built as UTC midnight on the first of the month, and orders go into hours 9 through 22 by `CreatedUtc.UtcDateTime.Hour`. The comment on that month start already admits it can differ from the local `monthStart` the summary cards use. That mismatch, plus a profit formula that is really the cost estimate and not profit, is why the charts and cards disagree.

The cards are the figures people trust, so the charts should follow them rather than the other way round. Moving the cards to UTC would make "today" roll over at the wrong hour for staff. I'll switch `today` to `DateTime.Now` and group payments by `PaidAtUtc.LocalDateTime`. I'll build the month start as a local-kind `DateTime` wrapped in a `DateTimeOffset`, so the comparison against `CreatedUtc` respects the local offset. Peak buckets will count `CreatedUtc.LocalDateTime.Hour`. The hour range of 9 to 22, the 12-hour labels and the "MMM d" invariant day labels all stay as they are.

For profit, each day should be that day's sales, less the rounded 32% COGS estimate, less that day's expenses. That needs the expenses, so `BuildAnalytics` gains a `List<BranchExpenseEntity>` parameter. The load path passes `branchExpenses`, which is probably already gathered there for the cards; I still need to confirm it is filtered to the branch in the same way. I'll bucket expenses by `ExpenseDateUtc.LocalDateTime` into a dictionary alongside the payments. A day with no expenses uses `GetValueOrDefault`, giving zero.

Edge cases need thought. A payment or expense recorded just after local midnight but still on the previous UTC day now lands on the local day, which is the whole point. Expenses can exceed a day's sales, so profit points can go negative, and the chart has to tolerate that. Only the COGS term is rounded, and `daySales` itself is an exact sum of decimals, so the subtraction stays exact. The unchanged dine-in versus takeaway mix below isn't affected. The doc comments on the trend, month start and peak buckets must be rewritten so they no longer describe UTC behaviour.

Other places need a look too. The existing dashboard test expects a profit of 40 from 125 in sales, which encodes the old flat 32%. It needs an expense seeded for the branch on the current day, and the expected last profit point recalculated. With an expense of 15 against 125 in sales, that is 125 minus 40 minus 15, giving 70. That matches the Net Profit card, and the test should carry a note saying so.

The test should pin down the last sales point as 125 and the last profit point as 70, with the mix unchanged at one dine-in order. It would also be worth a case near midnight in a non-UTC zone, to show a payment lands on the local day. That depends on controlling the machine's zone in tests, which may not be practical, so the main assertion is the profit agreement with the card.